The invoice report's tax summary breaks in a few cases. When every tax line has no Amount or no Tax value, the totals row throws and the report fails to render. A line whose tax is exactly zero shows a blank cell instead of "0", and a tax under one shows without its leading zero (".5" rather than "0.5"). Also, when an invoice has no payment name, the "payment name" caption still appears next to an empty value. The report should always render, show zero and fractional tax amounts properly, and hide that caption when there is no payment name.

The tax summary subreport builds one row per `InvoiceTax` entry and then a totals row. Each row's tax cell is formatted with "#,#.##". In .NET custom formats, "#" placeholders print nothing for an insignificant zero. So a tax of 0 becomes an empty string and 0.5 becomes ".5". Null tax is already handled and shows "0". The fix for the row is to make the units digit mandatory with "#,0.##". Grouping and up to two decimals stay as they are.

The totals come from `invoiceDataSet.InvoiceTax.Compute("Sum(Amount)", "")` and `Compute("Sum(Tax)", "")`, followed by a hard `(decimal)` cast. The existing comment already says it: when every value in the column is null, Compute returns DBNull and the unboxing cast throws. That kills the whole report for invoices that are otherwise valid. I could check for DBNull.Value explicitly, but `as decimal? ?? 0m` is shorter. It treats DBNull as zero and keeps the decimal path when a sum exists. It works only because Compute on a decimal column returns a boxed decimal. If either column were typed as something else, `as` would silently produce 0 where the old cast threw, so I need to confirm both columns are decimal in the dataset schema. The comment needs rewording to say DBNull is now taken as zero rather than that the cast would throw.

Separately, after the payment fields are filled, visibility is set on `vis_PaymentNameHeader` based on whether `paymentNameLabel.Text` is empty. The name is unclear, but the control that should disappear with an empty payment name is the caption beside it, `paymentNameLabelCaption`. So the condition should drive that control. I should check that nothing else still depends on `vis_PaymentNameHeader` being toggled here.

A test should cover several cases. A dataset where all Amount and Tax values are null must render without an exception. A row with Tax 0 must show "0", and a row with Tax 0.5 must show "0.5". Large values must keep their thousands separators. An empty payment name must hide the caption, and a non-empty one must show it.